The utility that connects to a server and reads back its response, probably an address, fails in two ways. It breaks when the host resolves to an IPv6 address. It can also return a truncated address when the response arrives in more than one TCP segment. It should work for either address family and read the full response.

Right now the socket is always created with AddressFamily.InterNetwork. The endpoint, though, is built from hostEntry.AddressList[0], which can be an IPv6 address. In that case Connect fails with a family mismatch. Creating the socket with endPoint.AddressFamily fixes this without guessing. Filtering the address list down to IPv4 would also work, but it would needlessly drop IPv6-only hosts.

The second problem is the single socket.Receive into receiveBuff. It takes whatever bytes are available and ignores the count. TCP gives no guarantee that the whole reply comes in one read, so strAddress can end up partial. I'll loop instead. Each pass receives into the remaining space at offset nTotal and stops in one of three cases: the buffer is full, Receive returns 0 because the peer closed, or the data so far contains "\r\n\r\n", which looks like an HTTP-style header end. The decode into strAddress is unchanged, so it still decodes the whole buffer, trailing zeros included. Whatever processes strAddress afterwards needs a look to confirm it copes with that.

A test should feed a response split across several sends and check that the full address comes back. It should also connect to an IPv6-resolving host.